The outpatient fragment no longer builds against the current MellaTix third-party plug. It still calls the plug's old fee and order posting methods, which the plug has renamed. The fee and medical-order data for the visit should keep reaching MellaTix when the list is non-empty.

In the branch that runs when ChGzList has items, the fragment first calls PostYPInfo. It then hands SelectedJiuZhenItem, together with saveYzCostList_ZY and saveYzRecList_ZY, to PostCostInfo and PostYzInfo on MellaTixPlug. The plug's entry points for these two uploads are now PostFeeInfo and PostYZInfo, so the old names no longer resolve. The fix is to call the new names with the same arguments, in the same order, under the same guard. I am not adding wrappers or aliases on the plug side, and I am not changing what data gets sent. PostYPInfo stays as it is.

Other call sites of the old names probably exist elsewhere and still need a search. Many files in this pass only drop unused usings, and a couple add a His alias. Those edits don't touch this logic. A test should confirm that with a non-empty ChGzList both renamed methods receive the selected visit and the right lists, and that nothing is posted when the list is empty.